When an item with several variants is counted on just one of them, the count result is wrong. The item shows up once for every variant it has, each compared against that variant's stock, instead of once against the stock of the variant actually counted. The per-item fallback lookup for counted rows also ignores which item and variant was counted, and lacks the price column the code reads from it. Saving results can also hang forever if the shared connection will not reopen, or fail on a non-string grid cell. Count results must be correct per variant, and saving must never hang.

The main count query groups the count lines, MSAYIMLINE, by stock, variant, unit and so on. It joins VARIANT on I.LOGICALREF=V.ITEMREF alone. An item with two variants therefore joins to both of them for every count line. The ONHAND CASE then picks VRNTINVTOT for each joined V.LOGICALREF, and because V.LOGICALREF, V.CODE and V.NAME are in the GROUP BY, the result gets one row per variant. That holds even though the line carries a single L.varyantID. Each of those rows also carries the full SUM(L.miktar). A count of 2 on KIR for an item that also has MAV becomes two rows, each with SAYIM 2, against 5 and 4 on hand. The fix is to tie the join to the counted variant with V.LOGICALREF=L.varyantID.

I prefer that to filtering afterwards or dropping the variant columns from the GROUP BY. It keeps the ONHAND subquery, which already branches on whether V matched, working unchanged. A line with no variant probably carries varyantID 0. No VARIANT row should have that LOGICALREF, so V stays null and the STINVTOT branch runs as before.

The else-branch lookup has the same join problem and worse. It selects every item with CARDTYPE<>22 and no tracking, with no filter on the counted item at all. It also doesn't select FIYAT, although the loop after it reads stokRow["FIYAT"], so that read probably fails or at best depends on whatever the first row happens to be. I'll restrict it to the counted row with I.LOGICALREF=sayimRow["LOGICALREF"], tie the variant join to sayimRow["VREF"], and add FIYAT as CAST(0.0 as float). That matches the 0 FIYAT the main query already supplies, typed as a float so later numeric reads behave. The values go into the SQL string the same way the surrounding code builds it. Another form runs the same unfiltered item query, so it still needs a look to confirm it is handled consistently.

In the save loop, slCardCode and locCardCode come from grid columns 20 and 0x15 with a hard (string) cast. An untracked item's cell can hold DBNull or a non-string value, and the cast then throws. ToString() turns those into a string, empty for DBNull, which fits the way other code already ISNULLs the location code to ''.

The connection handling loops with while (sqlConn.State != Open) calling StartSqlConnect, with no limit. That happens both before the insert and in the catch. If the server is unreachable the form hangs for good, and the catch path shows a MessageBox and then hangs too. I'll make both a single reopen attempt. If the connection is still closed, the insert throws, the catch shows the "Say:" message, and the loop moves on instead of freezing. A retry counter would also work, but one attempt keeps the failure visible and simple.

A test should add an item with two variants, stocked at different amounts in VRNTINVTOT. It then adds a count line for that item on one variant only, runs the result, and asserts that exactly one row comes back for the item's code. That row should carry the counted variant's code, that variant's on-hand, the counted quantity and the right shortfall: for 5 on hand and 2 counted, EKSIK 3. The existing assertions on lots, shelves and untracked items should keep holding, which shows the no-variant path is untouched.